In the legacy UI scrollbar, clicking the up or down end button only records that the button is pressed; the thumb never moves. Each click should step the thumb a small fixed amount in that direction, stop at the ends of the track, and report whether anything actually scrolled.

Right now the mouse-down handling checks whether the cursor falls in mUpButtonRect or mDownButtonRect and only sets mUpPressed or mDownPressed. Nothing touches mYPos, so the end buttons do nothing visible unless other code reacts to those flags, which I still need to check. The most direct fix is to adjust mYPos in those same branches: subtract 10 for up and add 10 for down, clamped between 0 and mScrollBarRegionHeight minus mScrollButtonSize, since the thumb cannot go past the bottom of the region.

I also set mScrolled before moving the thumb, based on whether mYPos is already at the limit, so a click at the top or bottom reports no scroll. A test should pin down the ten-pixel step, the clamping at both ends, and mScrolled being false when the thumb is already at a limit.